When the product list on a loyalty campaign object has never been assigned, reading `ListaProduto` hands back a fresh empty collection that is never stored. Any products callers add to it are silently lost. The property should keep whatever gets added, so callers can populate it directly.

Right now the `ListaProduto` getter checks `_ListaProduto` for null. If it is null, the getter returns a brand-new `ObservableCollection<ItemProdutoCampanha>` without assigning it to the field. Every read therefore produces a different throwaway instance, and a call like `ListaProduto.Add(...)` ends up on an orphan list. The summary comment even documents this discard behavior. The fix I want is lazy initialization: assign the new collection to `_ListaProduto` and return the stored instance, then rewrite the comment to match. I could instead initialize the field at construction. But lazy creation keeps the getter self-contained and still leaves the field null until the property is first read.

One edge case is that the getter now mutates state. Whatever the setter does, such as raising change notification, is probably bypassed on this path. That still needs a look if a binding depends on it. The else branch, which returns the already-assigned field, is unchanged. A test should read the property on a fresh object, add an item, and then check that a second read returns the same instance with that item in it.